After the first-run tutorial ends, the game never goes on to the shop tutorial. The shop walkthrough's four steps point at buttons that do nothing when pressed. The wanted outcome is that a new player finishes the run tutorial, is shown the shop, and can press each highlighted step. That matters because it is how they learn to open the shop, view powerups, open the magnet and buy it.

When the tutorial ends, TutorialManager clears isTutorialActive. The off state is not saved, and nothing starts the shop tutorial. That part I handle by writing the "tutorial" pref and calling UIManager.ActivateTutorialShop. In this scene-setup code, the shop groups' parts are wired, but tutorialShopStep1 through tutorialShopStep4 get no Button. ClickButtonCopy presses the current step's button, so each step needs a real onClick that does what the highlighted control would do. Those are ShowShopWithAnimation(false), ShowShopPowerups(true), OnExpandOrContractItem on the first powerup row's first child, and BuyMagnet on the ShopPowerup component.

I call these actions directly rather than forwarding to the underlying buttons' own onClick lists. That keeps each step independent of how those buttons are wired. The catch is that step 3 assumes the magnet is shopPowerupsItems[0]. If the list order changes, that step needs another look.

A test should play the tutorial to its end. It should then check that the save has tutorial false and that the shop tutorial appears. Pressing each step in turn should reach the magnet purchase without errors in the output.